The event tracker grid in TickerPlant_UI misbehaves in three ways. With a gap threshold of zero, any gapped message gets a row, even when the gap is on a side the user never configured, so the filter is ignored. Close-high and close-low messages shown as "At …" are sometimes dropped or come out truncated when the text holds more than one slash. Trimming the grid can throw while it still has few rows. Rows should appear only when the gap actually reached its own threshold, close messages should always render, and trimming should never fail.

Right now the gap filter builds a row when m_dOpenGap is zero, or when upsidegap is at least m_nUpSideGapValue, or when downsidegap is at least m_nDownSideGapValue. Only one of upsidegap and downsidegap is filled in, from m_dOpenGap, for the side the message names. The other probably stays zero. So whenever a threshold is zero, the unset side passes on zero >= 0 and lets every gapped message through, whatever its direction or size. I want each side tested only when it carries a value, so I'll add a nonzero guard on each operand. The m_dOpenGap == 0 branch stays as it is, so messages with no gap still get a row. I'm not changing the thresholds themselves, because the bug is in how the unset side gets compared.

For EMC_CLOSE_HIGH and EMC_CLOSE_LOW, when a day flag is set and the matching week flag is not, the message is rewritten with a Substring call. Its start index comes from IndexOf("/") + 2, but its length is worked out from LastIndexOf("/") + 2. If there is more than one slash, the start moves earlier while the length stays sized from the later point. The slice then stays inside the string but returns text from the wrong place, ending short of the end. Taking both values from LastIndexOf keeps the start and the length consistent, so the slice always ends exactly at the end of the string. A message with no slash still yields a start of 1, so no range error comes from that path. Both branches need the same fix.

In the trim, once a new row has been inserted at position 0 and is not Detached, the code calls Rows.RemoveAt(100) with no check on the count. With 100 rows or fewer, index 100 does not exist and the call throws. I'll guard it with Rows.Count > 100, so the grid is capped at 100 rows only once it actually goes over. Trimming with a loop seems unneeded, since rows are added one at a time.

Tests should cover these cases. A zero up-side threshold must not admit a down-side gap below its own threshold. A gap equal to its threshold must be admitted. A close-high text with several slashes must give "At " plus the text after the last slash. The first insertion into an empty table must not throw. The 101st insertion must leave 100 rows.